The test level does not yet exercise the river boats or the paddock. There is no boat line whose stations each get a boat, and there is no paddock dinosaur to poke through the paddock camera. Because of this, BoatManager, BoatBehavior and DinoPaddockBehavior never run during the level smoke test. Any faults in them, or in the prefabs they load by name, go unnoticed. The level should include a working boat line with a boat at every station, and a paddock dinosaur, so that a full run covers them.

Right now the level builder places an adult Cerasinops, a bug, music triggers and props, but it has nothing for the river or the paddock. BoatManager expects to find station triggers tagged "BoatStation" that serve as the points of its path, and it loads its boat prefab by name. So I need to register that prefab in Engine.Prefabs under "BoatBehavior" before the manager wakes. I'm doing the registration inside a new AddBoats helper, following the pattern the other Add* helpers already use. The boat gets a NavMeshAgent, a "Wake" particle emitter and a BoatBehavior. Those are probably the components BoatBehavior reaches for, though I still need to check its Awake/Start to be sure.

For the line itself I'm making a "BoatManager" child with a PatrolPathDefinition and two station boxes, at (-100,0,-60) and (-100,0,60). Each box is tagged BoatStation and set as a trigger. BoatManager has to be added last, because its setup should see the stations and the path definition already in place. It also needs a RailCameraController object, so I create one under the world and pass it in. The paddock dinosaur is simpler. It is an object at (80,0,-60) with a CapsuleCollider, so a tap through the paddock camera can hit it, plus an Animator and a DinoPaddockBehavior typed Cerasinops. I'm keeping it in the main level setup near the other dinosaurs.

The test should pin down where the boats spawn. The second child of BoatManager is a station, since the first child is the first station box, and "boat_1" should sit at that child's position. I'm also asserting that the ObjectPooler has 10 children, to cover the other prefab loaded by name. After that it runs 60 seconds and expects no engine exceptions, which catches boats pathing between stations misbehaving.